The sales-by-customer overview returns nothing useful when it goes through the Albenor accounting integration. The customer response model for that server has no fields, so the total and the per-customer sale amounts never reach the program's overview. The same gap exists for the material and profit-and-loss overviews. The customer overview should report the server's sum and per-customer rows for the requested period, and those overviews should come through too.

The Albenor response records for the sales overviews are currently empty. Whatever the accounting server returns for customer, material or profit-and-loss sales is therefore dropped, and the program's overview DTOs stay blank. I'm giving AccountingSalesOverviewByCustomerModel.Response a list of SalesOverviewByCustomerResponse.Detail along with Sum, OthersSum, Reports, FilterInfo and Customers. The material and profit-and-loss responses get matching fields in the same way. Each one is shaped to match the program's own response type in the SaleFactors namespace. That lets I3MappingProfile map them with plain CreateMap calls, so I don't need a hand-written translation per field. Reusing the program's Detail types directly in the external model keeps the two from drifting apart.

In the warehouse test file, I'm adding a test for the customer overview. It feeds a body with data.sum 900 and one list entry for customer "Ali". It then asserts that SalesOverviewByCustomerAsync returns Sum 900 and a single row with that customer name and sale amount. It also checks that the call goes to /api/SaleFactor/GetCustomerSalesOverview with the "bearer tok" Authorization header. That pins down both the payload mapping and the use of the center token. This test needs the SaleFactors using for SalesOverviewRequest. The material and profit-and-loss endpoints are covered by relay test rows instead.